Saving a window whose panel has layers goes wrong: the layer list is read starting one position too far. The last layer throws an out-of-range error, or the wrong layers get written to pannMat. Every layer should be saved in order, numbered from 1.

In frmMainDalvovex, the save routine loops n from 1 to finestra.pann.materiali.Count. It reads each layer with Item(n) and writes n as the nr column. The trouble is that materiali is indexed from zero. Item(n) skips the first layer and then overruns on the last one. The comment states the contract: positions run 1 to Count and that position is stored as nr. So I keep n as the 1-based position for nr and read Item(n - 1). I could rewrite the loop as 0 To Count - 1 and insert n + 1 instead. That would make this loop look unlike the other call sites, so I'd rather not.

The same 1-based-position-into-0-based-list mistake shows up in frmPannello, in Item, Insert, RemoveAt and the drawing loop. Those get the same -1 shift. The load path that reads pannMat probably needs a check to be sure it still treats nr as 1-based. A test should save a panel with one layer and one with three layers, with no exception, and confirm that pannMat holds them in order with nr 1..Count.